The order-correction calculation still reads fiscal requests through the old property names: the total as TotPrice, the table and item group as TableNo and Group, and the invoice number as INVBILL. The fiscal request records are now the shared model, which names these columns AMOUNT, TABLE_NUMBER, GROUP_CODE and INVNO. The calculation has to work against that model and keep behaving the same. That covers the negative-total early exit, flattening item segments, moving rebates from voided closed checks, the single-invoice fast path and picking the invoice each corrective refers to. If it does not, Micros corrective invoices cannot be produced.

The calculation loads the fiscalized requests for a receipt from context.fiscRequests. The filter already uses the database column names: ORG, ORGJED, REV, TABLE_NUMBER, IKOF, ENUCODE, SUMMARY_REF. After the query, though, the code switches to other names. It sums TotPrice to bail out when the fiscalized total is negative, and sums it again in the voided-check resend test. It feeds TableNo and Group into Micros.Desegment2. It checks Group for "VOID CLOSED CHECK" when moving rebates. It matches TotPrice against the storno total in the fast path. It uses INVBILL to tie requests to item INVNO values and to find the request a corrective invoice points at. The shared FiscalRequest model has none of these names. It has AMOUNT, TABLE_NUMBER, GROUP_CODE and INVNO, so once fiscRequests is typed as that model this code no longer compiles.

The cause is a naming mismatch, not a logic fault. I could put alias properties onto the shared model so TotPrice, TableNo, Group and INVBILL keep working. But FiscalRequest is a plain mapped table class, and [NotMapped] duplicates would blur which name is the real column. In the LINQ that runs against the context they would also risk failing translation. Using the column names directly keeps one vocabulary across the query and the in-memory work, so that is what I'll do. The receipt side keeps its own names. receipt.TableNo and receipt.Group belong to a different type and stay as they are.

The types need care. AMOUNT is decimal? and INVNO is int?. Summing decimal? skips nulls and yields zero when everything is null, so the `< 0` early exit and the `!= 0` resend test still hold when a row has no amount. In the fast path, `o.AMOUNT == stornoOrders.Sum(s => s.PA) * -1` is a lifted comparison, so a null AMOUNT simply never matches. That is reasonable. The comparisons `o.INVNO == invNo` and `o.INVNO == i` against plain ints also lift cleanly. I still need to check what type buff.INVNO is so that `fiscalItems.Where(f => f.INVNO == match.INVNO)` compares like with like. I also need to confirm that the assignment `invNo = ...FirstOrDefault().INVNO` into an int still compiles.

GROUP_CODE.Contains will throw if a request has a null GROUP_CODE, much as Group would have. RABAT is short-circuited first, so only rebate rows are affected. Whether rebate rows can have an empty group code probably needs a look at how they are written. Desegment2 now receives TABLE_NUMBER and GROUP_CODE. I should confirm its parameter order is still (table, group) and that these columns hold the same segment strings the old properties exposed.

Other places that read fiscal requests through the old names will need the same treatment: the writers that populate these rows, the summary and resend paths, and anything that sets INVBILL. Those are outside this file and still need a pass. The comment about the fast path should also say INVNO instead of INVBILL, so it describes the field that actually decides.

A test should build a receipt with a few fiscalized requests that carry AMOUNT, INVNO, TABLE_NUMBER and GROUP_CODE, and check four things. A negative summed AMOUNT returns an empty string. A storno whose total equals one request's AMOUNT produces a single corrective invoice referencing that request's INVNO. When no single request covers all lines, the per-invoice split still finds its order item by INVNO. Rebates on a "VOID CLOSED CHECK" request land on the data lines whose INVNO equals the request's INVNO. A request with a null AMOUNT should neither trip the early exit nor match in the fast path.